The general page of a reader with a card should also say which Windows CSP and KSP belong to that card, or that none is installed. Today that part is missing. Finding them must not break reading the card's other details. This matters most on Unix, where the lookup may not be available.

The page should also tell the user plainly when a card was turned away because its applet version is missing or not 3.x. That case should show its own message, not a general connection error.

Right now ReadCard throws an unknown Pkcs11Exception built from Pkcs11Defs.ErrorCode.CKR_TOKEN_NOT_RECOGNIZED when AppVersion is null or does not start with "3". The token-info block reads the flags, model, serial and label. It takes the ATR only when the slot implements ISlotGetATR, and a bare catch swallows anything that fails. Nothing fills Csp or Ksp. The general view wants to print both, falling back to a "not installed" text when they are null. It also picks the "not recognised" message by comparing the exception's ErrorCode to a shared constant on Pkcs11Exception. So the throw site should use that same constant rather than a cast from Pkcs11Defs, otherwise the two sides could drift. For the same reason I read the protected-auth-path flag through the TokenInfo constant. That probably matches how the other files now refer to it, but it still needs a look.

I do the CSP/KSP lookup in its own try/catch after the token-info block, not inside it. It depends on the card detection library, which on Unix may be missing or may give no CSP or KSP. A failure there should stay apart from the token read and should not be treated as a token read failure. It is guarded by ATR being non-null, because without an ATR there is nothing to look up. In that case Csp and Ksp stay null and the view shows the not-installed text.

Tests should pin three things. First, a card with a non-3 applet version ends up with an error whose code equals the constant the view checks. Second, the protected-auth-path flag is still read correctly. Third, a card read on Unix still yields its label, serial and ATR, with Csp and Ksp null.